Dialogs opened from the settings screen (feedback, gold confirmation) and from player profile and e-mail entry points each force a foreground priority when they open. We want these dialogs to open with the standard dialog priority so that dialog ordering stays consistent across the app.

Right now OnFeedbackButtonClicked and OnGoldConfirmationClicked build an OpenDialogVO and pass DialogPriority.Foreground explicitly. The same pattern shows up in the player profile openers and in the save-e-mail dialog call. Each of these call sites overrides priority on its own. That probably lets these dialogs jump ahead of dialogs that are already queued. I want them to fall back to whatever OpenDialogVO uses when no priority is given, so I just drop the argument. I still need to confirm that OpenDialogVO has constructor overloads without a priority, both with and without properties.

I prefer dropping the argument to switching it to a different explicit value. Keeping one default in OpenDialogVO means future tuning happens in one place. Any other Foreground call sites still need a look, because the goal is consistency. A test should check that these dialogs now open under the default priority and that their ordering relative to queued dialogs is what the default dictates.